The comments in the common assembly loader run longer than the code they describe and partly restate what the code already says. I want them trimmed to short, accurate statements of intent, so that the tests now being written, not prose, pin down the behaviour.

InitializeLogging adds a Debug listener named after GetType().Name only when Debug.Listeners[name] is null. Its comment adds "once per process", which that null check already says. ResolveAssembly's comment spells out the fallback ("otherwise the request fails as it would without us"), and the CryptographicException catch carries a "Not signed." note right above a plain return false. None of this changes behaviour. I'd rather the comments state only the intent: where the log goes, and that only a listed assembly is taken, from the first search path whose copy has a valid signer. I'm leaving the code untouched.

The guarantees the old wording asserted move into the new xunit tests. One test checks that a single TextWriterTraceListener remains after Initialize runs twice. Another checks that unlisted or wrongly signed copies are skipped, that the search order is Common, then x86, then x64, and that loading an unlisted name throws FileNotFoundException. The LoadAssembly caller shrinks to a single chained call, with no change in behaviour.